Several generated lookup classes return their colour values through unclear per-file type aliases instead of the shared WelreLio.Graphics.ArgbColor. Callers cannot use the results as ordinary colours without conversion. Each accessor should return ArgbColor directly, keeping the same fallback behaviour.

In this class the indexed accessor reads `_entries[index * 2 + 1]`. When that slot is null it returns a transparent value from an alias type with an unclear name. Otherwise it parses the string as hex, with a black fallback. The alias hides the real colour type, and other tables do the same thing with their own differently named aliases. Switching the return type to WelreLio.Graphics.ArgbColor and calling ArgbColor.Transparent, ArgbColor.ParseHex and ArgbColor.Black directly makes all of these accessors agree. Keeping the aliases and converting at each call site would spread the mismatch further.

Behaviour should not change. A null entry still gives Transparent. A hex string that does not parse still falls back to Black, as long as ParseHex keeps that contract, which I should confirm. The sibling tables need the same rewrite. Callers that used the old alias types probably need updating, and the aliases may become unused. A test should cover a null entry, a valid hex entry and a malformed one.